In the time-series line drawing loop, the local that holds the previous point's Y value is named `prevIncrement`. It is not an increment, and the name makes the null-gap check hard to read. Rename it so it is clear that consecutive points are only joined when both values are non-null. Drawing must not change.

Inside the loop, before `prevY` is overwritten with `_timeSeries[x]`, the old `prevY` is saved in a local called `prevIncrement`. That local is used only in the condition deciding whether to call `g.DrawLine` between `prevP` and `newPoint`. The condition requires both the new value and the saved one to differ from `_timeSeries.NullValue`, so gaps in the series leave the line broken. The name suggests a delta between samples, which it is not. Someone reading the check could think a difference is being tested against the null marker.

I'll rename it to `lastY`, matching the neighbouring `prevY`, and update its single use in the condition. This is a rename only, with no behaviour change. I'm keeping `prevY` as it is because other parts of the loop probably rely on it. Tests for null handling should pass unchanged: no segment is drawn into or out of a null sample, and segments between two non-null neighbours are still drawn.